Several things in the battle arena go wrong in play. Playing a reinforcement card always takes energy from the first fleet deck, even when the local player controls the other deck. Any cost beyond what that deck holds is pushed onto the wrong side. Taps near the hand column are sometimes read as hex picks, or hex taps are ignored. When a card is played, the energy-ball animation shows the wrong number of balls. One hex in the board layout sits on top of another, and a corner cell is missing. Each of these should behave correctly.

The reinforcement path subtracts the card's reinforceCost from fleetDecks[0]. If that takes the deck below zero, the shortfall goes to fleetDecks[1] and deck 0 is clamped to 0. The comment's example still holds: 2 energy and a cost of 5 gives -3, the other deck gains 3, and ours is set to 0. But the indices are hard-coded, so a player on the second fleet spends the opponent's energy. I'll index by LocalFleet and use 1-LocalFleet for the other deck. That keeps the overflow rule exactly as the comment describes while charging the right side. A test should play a card as the player on fleet 1 and check that deck 1 pays and deck 0 gets the overflow.

The click filter sizes the hand column as originalWidth/5, capped at originalWidth/7, then rejects clicks where mos.x is not greater than h+h/8. Starting from a fifth of the width looks wrong for a card whose size is probably height-based. I'll start from originalHeight/5 and keep the originalWidth/7 cap. I haven't confirmed that this matches how the hand is drawn. I need to check the card-drawing code for the same formula so the two stay in step. The comparison direction and the 100-unit nearest-hex rule also deserve a look while I'm there.

In the energy-ball loop, each AddEnergyBall call passes ball++. The enclosing loop probably advances ball already, so the index is bumped twice per pass. That skips balls and halves the count shown. Passing ball unchanged leaves the stepping to the loop header. I need to check that header before committing, because if it does not increment, removing the ++ would loop forever. The split between balls flying to the hex (ball<oldEnergy) and those flying to the corner depends on the index, so a test should count the balls spawned for a known oldEnergy and cost.

The hex start-position table lists (-3,+2) twice. One hex therefore overlaps another, and the corner at (-3,+3) never gets a cell. The neighbouring entries walk the ring at radius 3, so the second (-3,+2) should be (-3,+3). A check on builder.getHexPos() should confirm that every position is distinct and that the count matches the number of hexes expected.